The plugin manager's callback handling breaks when a result comes back with no payload, or when parsing fails in any way other than a format error. Such cases should fall back to an empty result instead of throwing. Separately, each load or unload call to the Android side creates a Java class handle that is never released. Both paths need to be robust and should not leak native references.

In the result-handling path, the code reads `result.result.ToString()` unconditionally. If the native side sends a message whose result is null, that throws a NullReferenceException. The surrounding try only catches FormatException, so that exception, and any other parsing failure, escapes instead of falling back to `requestId = 0` and an empty `resultMessage`. I'll guard the null case explicitly so an empty payload yields `string.Empty`. I'll also widen the catch to `Exception`, since every failure here should take the same fallback. The broad catch does hide the kind of failure, but the fallback already discards it. Other exception types from deserialization probably exist too.

`PluginManager_LoadPlugin` and `PluginManager_UnloadPlugin` each build a new `AndroidJavaClass` and never dispose it, so each call holds a JNI global reference until finalization. Wrapping the construction in `using` releases it deterministically after `CallStatic`. The existing null check stays. It is harmless inside the `using`.

A test should feed a message with a null `result` and check that `resultMessage` is empty and nothing throws. A test should also confirm that malformed input still resets `requestId` to 0.